Right now a colour reading from the Admesy meter reports success even when it has not happened. If any of the USB-TMC writes fail during a read, the error gets logged, but the caller is still told the read worked, and the xyY array it passed in comes back unchanged. Stale or default values then look like real measurements. A read that fails inside the measurement sequence should be reported as a failure to the caller. A read that completes should still report success and fill in x, y and Y as it does now.

The outer read method checks bConnected, calls ReadLxy1(ref Lxy), and then sets rslt = true without any further check. ReadLxy1 is currently void. It sends autorange, the factory spectral bandwidth setting and ":meas:xyz", one after another. After each write it checks statusWrite, and on failure it calls AdmesyLibError, logs "usbtmc_write1 Error!" (or write2/4/5), and returns early. None of these failures throw, so the surrounding try/catch never sees them, and the caller gets true along with whatever Lxy held beforehand. The existing comment even admits this.

The simplest fix is to make ReadLxy1 return bool. Each early return becomes return false. It returns true only after bRefresh[0..2] are filled from mYxy. The caller then sets rslt = ReadLxy1(ref Lxy). I'd rather do that than throw an exception from each failure branch. The branches already log and report through AdmesyLibError, and throwing would send every failure through the catch as well, which would probably log it a second time. The doc comment should say when false is returned, and the caller's comment should now describe the real behaviour. ReadLxy1 is public, so any other callers that ignore its result will still compile, but they should probably be checked for the same silent-success problem.

Edge cases: the read step between the final write and filling bRefresh is not changed here. Whether it can fail without throwing and still reach return true needs a look, because the updated doc comment mentions read failures. On a false return, Lxy is left untouched, as before. A test should mock the write status to fail at each of the four points and assert false with the array unchanged. It should also assert true with x, y, Y in order when everything succeeds, and false when bConnected is false.